The main menu has several small bugs. Scrolling to a panel lands in the wrong place when some panels sit below the main row, because the scroll ratio counts every panel. Fetching banners again can throw when a banner URL is already registered, and it runs even while the scene is on standby. Starting a Grand Prix friend battle can also leave the Tatsujin mode flag set from an earlier game. Each of these should behave predictably, so the menu stops misbehaving after repeat visits.

In the scroll coroutine, the total width is computed as (PanelList.Count - 1) * GridWidth + LargePaneWidth. That counts every panel. Panels positioned below the row, with a negative localPosition.y, are not part of the horizontal strip, so they inflate totalWidth and make targetValue too small. I will count only panels whose local y is zero or above. That probably matches how the layout splits rows, though I still need to confirm that no row panel sits slightly below zero.

FetchBanner calls BannerMap.Add for both the landscape and portrait URLs. When it runs a second time, or when two items share a URL, Add throws on the duplicate key and the rest of the banner setup is lost. Assigning through the indexer keeps the latest banner object instead. I prefer that to clearing the map first, because other code may still hold references in it. I also return early when IsStandby is set, so no banners are built while the scene is inactive. needBannerCount is reset only after that check, so it is left as it was when we skip.

The Grand Prix entry already resets IsCrayon and IsRider but not IsTatsujin, so a previous Tatsujin session leaks into the friend battle. I will clear it alongside the others.

Tests should check three things. First, that the scroll target is correct with a panel placed below the row. Second, that calling FetchBanner twice with the same URLs does not throw. Third, that the Grand Prix entry leaves IsTatsujin false.